Each time the RENNETOR parameter palette is opened in AutoCAD, a new palette set is built while the previous one is left alive. The logo bitmap that is loaded for the palette icon is never disposed, and the native icon handle made from it is never freed either. In a long session where the palette is opened repeatedly, GDI and user handles pile up and the logo file stays locked. Opening the palette again should replace the earlier palette set cleanly and release everything the earlier one held, without changing how the palette looks or behaves.

Right now `Show()` unconditionally assigns a fresh `PaletteSet` to the static `_paletteSet` field. Whatever was there before is simply overwritten, not hidden or disposed. For the icon, it loads the logo with `Image.FromFile`, calls `GetHicon()`, wraps the result with `Icon.FromHandle` and passes it to `SetIcon`. None of these objects are ever cleaned up. `Icon.FromHandle` does not take ownership of the HICON, so disposing the `Icon` would not free it. The handle has to go back through the Win32 `DestroyIcon`. The `Bitmap` also holds a lock on the logo file until it is disposed.

My fix: when `_paletteSet` already holds a different instance, hide it, dispose it, and destroy the icon handle saved from the previous call, then reset the handle to zero. I'll keep that handle in a static field next to `_paletteSet`, since its lifetime follows the static palette set and not this instance. I'll declare `DestroyIcon` through a P/Invoke to user32. The bitmap goes in a `using` block because the icon is built from a copied HICON and doesn't need the source bitmap afterwards. I'm not destroying the handle right after `SetIcon`, because I can't be sure the palette set doesn't keep using that handle while it is shown. The `ReferenceEquals(_paletteSet, this)` guard probably matters only if this object ever ends up as the stored palette set; disposing ourselves there would be wrong.

Edge cases: if the logo file is missing, `_iconHandle` stays zero and the destroy step is skipped. Other code that closes or disposes the palette, such as an unload or terminate path, probably needs the same cleanup and still needs a look. A test would call `Show()` twice and check that the first palette set is disposed and that the GDI/user handle count does not grow across repeated calls.